Cloning a card in the editor should give a full, independent copy. Today the coverage only proves that a single requirement value carries over. A card that uses a ranged requirement (a match type with a lower and upper bound) and a chosen icon needs its requirement type, both bounds and its icon kept in the clone. Separately, starting a new story should leave the story list, so the New button is no longer on screen afterward.

The clone test builds a card with a left resource effect, a right flag effect and one condition whose Value is 2. It then checks that the clone has its own copies of the resolutions and that the requirement's Value matches. That only proves a single field survives. A requirement can also be a BRACKET with MinValue and MaxValue, and a card has a piktogram chosen from the Icons row, and nothing checks either one. I probably need to look at how the clone copies a Requirement: if it copies field by field, the type and bounds may be dropped. I also need to check whether piktogram is copied at all.

I'll extend the same scenario rather than write a new test. Pick the Coin icon, add a condition, switch MATCH to option 3, and type Min 5 and Max 60 before saving and cloning. Then assert the type, MinValue, MaxValue and piktogram as one tuple, so a failure shows every mismatch at once. The values 5 and 60 are different from each other and from the defaults, so a swap or a reset gets caught. The existing check that editing the clone's resource change leaves the original at 4 stays as it is.

For the new-story flow, New sits on the story list, and starting a story should close that list so the views get built once per visit. I'll assert that the New button no longer shows after NewStory. The editor buttons should still be there, and the existing START, END and Random mode assertions cover that.